When a proxy that native code created and still owns is imported without taking ownership, a destructor event such as wl_callback.done makes the managed side destroy the native proxy anyway. The real owner then destroys it a second time. Imported, non-owned proxies should only be forgotten on a destructor event, so a C toolkit sharing the connection can free its own object exactly once.

The event dispatcher's finally block handles destructor events by checking `description.Destructor && !proxy.IsDisposed`. It then calls `Native.wl_proxy_destroy(target)` directly, followed by `proxy.Forget()`. That path ignores whether the wrapper owns the native proxy. For an import made with the ownership flag off, it frees memory the native owner still holds.

The proxy already knows its ownership, and `Dispose` is meant to forget the wrapper and destroy the native side only when it owns it. So the dispatcher should call `proxy.Dispose()` instead of repeating the destroy logic inline, and I no longer need the `IsDisposed` guard there. I still need to confirm that `Dispose` is idempotent and that, for owned proxies, it does the same destroy-and-forget work as before.

For the test, I extend the existing native-registry test, reusing the loaded library handle. I create a wl_callback natively with opcode 0 on the display (sync) using `wl_callback_interface`. I import it through `WlCallback.Import` with the ownership argument false, which is probably the non-owning mode, and attach a relay that records `done`. After a roundtrip it should assert both that done fired and that the wrapper is disposed. The native owner then calls `wl_proxy_destroy` itself, which needs a new DllImport in the test, and a second roundtrip checks that the connection still works.